The PIN entry dialog still carries the designer container field and a matching dispose override, but nothing on the form seems to use that container. This dead code clutters the class and suggests cleanup that never happens. The dialog should keep working exactly as now, just without it.

The form declares a components container set to null, and its Dispose override only disposes that container when it is non-null before calling base.Dispose. The form's labels, text box and buttons are plain controls. If nothing ever assigns the container, the override does no work beyond what the base Form.Dispose already does. It is probably leftover designer boilerplate. The simplest fix is to remove both the field and the override rather than keep an empty guard around a field that stays null.

First I still need to check that the designer-generated InitializeComponent region does not construct components or pass it to anything, such as a tooltip or timer. If it did, the build would break or the component would go undisposed. Nothing else in the class should depend on the override. A check should pin down that the form still builds, opens, and returns OK or Cancel on the same actions as before.